When a file to be replaced is locked by another application, preparing an update first pops up a raw exception message box. That stalls the background preparation until someone clicks it, before the conflict handler is even asked. Answering Abort in the conflict dialog also trips a debug assertion instead of stopping the update. The busy-file conflict should go straight to the handler, and both Cancel and Abort should end the action.

When the check for a busy file catches an error, the code records it in prepareInfo and calls checkCancelPending. It then calls MessageBox.Show(ex.ToString()) before it raises ConflictDetected. That box looks like leftover debugging. Because FrmUpdater runs Prepare off the UI thread, nothing moves on until a user dismisses a dialog the handler never asked for. The fix is to drop the call and leave all user interaction to whoever subscribes to ConflictDetected. In the switch over the handler's DialogResult, only Cancel throws ActionAbortedException. Abort is an empty case, so it falls into default and hits Debug.Assert(false), then carries on. Cancel and Abort mean the same thing here, so I want both labels to share the throw. The later per-file loop that throws with _fileList[i].FileName has the same shape and needs the same regrouping.

A test should lock a target file with FileShare.None and subscribe a handler that answers Cancel. It should run Prepare in a task and expect ActionAbortedException within a bounded wait, with the handler having received the locked file's path. An Abort answer should probably be covered too.